Loading and saving recorded data breaks in several ways. A BIN file's last page makes the load report success even when a page is unreadable, and in comma-decimal cultures the sample rate is misread. Long ranges that keep only every second sample get wrong timestamps. CSV subsets lose a comma or gain an extra field when channels are left out. A range that runs to the end of the file reports failure. Epoch-averaged saves fail when a channel is unticked. Loads and saves should be reliable and correctly timed in every culture.

Both BIN readers skip header lines with a loop of the form `(line = ReadLine()) != "Measurement Frequency" || line != null`. With `||` that condition is true for every line, so the loop only leaves through the `break` on the frequency line. At the end of the file `line` is null and the first `Contains` call throws. An empty `catch` swallows that, and end of file has been working by accident. Because of this I can't just add a status to the `catch`: every normal load would then report corruption. So I change the operator to `&&`, and after the loop I leave the page loop when the line is null. Only then does the `catch` set `CORRUPTED_BIN_FILE`, in both readers. That way a page that really can't be read, such as one without a temperature line, is no longer reported as a good load.

In the first reader the frequency is parsed by replacing '.' with the current culture's decimal separator and then parsing with `InvariantCulture`. In de-DE, "100.0" becomes "100,0", and the invariant parser treats that comma as a group separator, so the rate and every sample gap come out wrong. The text in the file always uses '.', so parsing it invariantly as written is the right fix. It also matches the comment that 100 Hz gives 10 ms.

In the subset reader, when only every `iSkip`-th sample is kept, the time advances by `dFrequency * (iSkip - 1)`. That is one sample short, so with every second sample kept the points sit 10 ms apart instead of 20. The gap should be `dFrequency * iSkip`. The extra `recordsLoadRunner++` in that branch probably counts kept samples a second time and shortens the range. I still need to confirm where else it is incremented, but a 900 s run at 100 Hz should keep exactly half its samples. In the same file, the branch that deletes a corrupted CSV calls `File.Delete` while `csvFileWriter` still has the file open, so the writer has to be closed first.

On the CSV side, `splitData` appends a comma after the temperature field, which gives an extra empty eighth field. The placeholder for a missing value is written as "0" with no leading comma, so it runs into the previous field. Both break the fixed seven-column layout. In `SaveCSVDataSubsetInfo`, `SUCCESS` is set only when a row passes the end time. A range that reaches the last row writes every line and still returns `FAILURE`. If the start was reached and the file ran out (null or empty line), that is a success.

The epoch-averaging save closes an epoch when the row time is at or before the boundary. That is backwards: it should close at or after the boundary. `Average()` on an unplotted channel's empty list throws, and the light-meter division by `Count` throws when that channel is off. An unplotted channel should average to 0, and the divisor should be at least 1.

Tests should pin down several things. A de-DE load should give the same time range as an invariant load. A 300-page bin over 15 minutes should have half its samples with points 20 ms apart. A CSV subset with AccX unticked should run to the last row, return `SUCCESS`, and have 200 rows of exactly seven fields. An epoch save with the light channel off should produce stamps at 0, 15 and 30 s. A truncated page should report `CORRUPTED_BIN_FILE`.